Reading a formula back into the calculator breaks when any argument has a comma of its own, such as a nested DATE(2020,1,1) call or a quoted text containing a comma. Every later argument then lands in the wrong position. A formula with fewer than nine arguments throws instead of being rejected. Parsing should respect nesting and quotes, refuse short formulas cleanly, and report failure when the parsed values are in error rather than always succeeding.

Right now the parse routine takes everything between the first "(" and the last ")" (the regex is greedy) and splits it on every comma. A nested function call or a quoted string with a comma inside produces extra pieces, so prms[0] through prms[8] no longer line up with the real arguments. If there are fewer than nine pieces, reading prms[8] throws an index exception and the caller gets no clean result. The method also ends with an unconditional true, even when something along the way has set isError, which is probably raised while the individual arguments are parsed.

I'll replace the plain Split with a small scanner. It tracks parenthesis depth and whether it is inside double quotes, and it splits only on commas at depth zero outside quotes. A doubled quote inside a string toggles the state twice, so it comes out right. A stray ")" could push the depth below zero. I'll accept that, because Excel would not have produced such input. After trimming, fewer than nine parts returns false, and the final return becomes !isError. The scanner uses List<string>, so the file needs System.Collections.Generic imported, and I still need to check that. Tests should cover a date argument written as a nested DATE call with commas, a quoted argument containing a comma, a call with eight arguments returning false without throwing, and an invalid argument value making the method return false.